The report settings form builds every report file path by gluing the reports folder to a file name with a hard-coded backslash. This covers saving a print style, loading a report by name, applying the selected style, and the "no report file exists" error messages. On a platform whose directory separator is not a backslash, those paths point at the wrong place, so saving and loading report styles fails and the error text shows a wrong path. Path construction in this form should use the running platform's separator. The folder and file names it produces should stay the same.

In this form, five places build a file path as ReportDesigner.ReportsFolder + '\\' + name. Three of them are filenames that also take ReportConst.ReportFileExt: the one for saving under printDocStyle, the one for loading reportName, and the one built from cbxDocStyle.Text. The one built from cbxDocStyle.Text is passed to SetProperties. The last two are only formatted into DisplayNames.NotExistsAnyReportFile for a MessageBox. The separator is fixed as a literal backslash. On Windows that is harmless. Anywhere else, the backslash becomes part of the file name instead of a directory boundary, so Report load and save miss the reports folder.

I could switch to Path.Combine, and the sibling classes are moving that way. Here, though, most of the expressions are three-part concatenations that append an extension to the name. The smallest change that keeps the resulting string identical on Windows is to swap the character literal for Path.DirectorySeparatorChar and leave the rest of the concatenation alone. Path.Combine also behaves differently when the second part is rooted, which is a change I don't want to bring in here. One edge case is a ReportsFolder that already ends in a separator. The old code would produce a doubled separator, and so will the new code, so this edit changes nothing there. The file probably already imports System.IO, since it uses Path elsewhere, but I need to check that the using is present. The same kind of replacement is happening in the designer, the image generator and the preview form, so the hand-off of temp page paths between them stays consistent.

A test should check that, for a given folder and style name, the computed filename equals the folder, the platform separator, the name and the extension. It should also check that on Windows the string is byte-identical to what the code produced before.